When tests run a job inside a session under Mono, the first web request swaps the program's configuration for System.Web's own. Outside a web host that configuration has no appSettings, so the database connection settings disappear and later tests fail. The tests should keep their own configuration however many requests they make.

Today, test data goes straight to the MariaDB through the static TestDb helper. Nothing guards the configuration. On Mono, the first time an HttpContext or request is made, System.Web replaces the configuration system held by ConfigurationManager with a web one. Off a web host that one has no appSettings, so any test that reads connection settings after a session-based job has run sees nothing. Which test breaks probably depends on run order, which makes it look flaky.

I'd rather not patch each test or the session code. Instead I make the swap happen once, up front, and undo it. A custom xunit test framework, registered with the assembly-level TestFramework attribute, runs its constructor before any test. There I use reflection to read ConfigurationManager's private static configSystem, construct a throwaway HttpContext to trigger System.Web's one-time replacement, and write the saved value back. This relies on Mono keeping that private field name. If the field is missing, GetField returns null and setup fails fast, which is fine. A good check is a test that runs a session job and then still reads a connection setting.